The skill and controller classes hand pooled effects to AnimationLibrary and take them back through a member called `cjs`. Some arrays are also sized or looped over with `GameRules.srl` and `GameRules.sru`. These names say nothing about what they hold, so readers have to trace them to see that one is the cache transform objects are loaded under and the others are a party-size rule and a list of stat names. I want these renamed to descriptive names everywhere they are used, with no change in behaviour: the same objects loaded, released and counted as now.

In DFPartySkill each effect follows the same pattern. A Prepare method returns early if the field is already set. Otherwise it asks `AnimationLibrary.GetInstance().__nba3f41a0f9a89d07b7bfb26e(name, cjs)` for an instance and deactivates it. The matching Release method passes the object and `cjs` to `__n907fc8ee5625eb4ce539e155`, then nulls the field so a later Prepare loads again. The name-keyed dictionary path, the burst and overlay arrays, and the description ring array all do the same. The ring array's length is `GameRules.srl`. A comment in DFPerfectController calls `cjs` "this object's cjs transform", so it is probably the Transform that pooled objects are parented under. DFRunningSkill loops over `GameRules.sru` to pick which bonus keys get rescaled.

Nothing is broken at runtime. The need is readability: `cjs`, `srl` and `sru` give no hint of their meaning, and the comments already have to explain them in words ("the array length comes from GameRules.srl", "sized by a game rule"). I am renaming them to `Cache`, `GameRules.PartySize` and `GameRules.StatNames` so the call sites read plainly.

I could add a well-named property that forwards to `cjs` and leave the old field alone. That would give two names for one thing, and the old one would keep appearing in new code. A straight rename at the declaration is cleaner. I still need to check where `cjs` is declared; it is probably on JObject or a shared partial. Then every use across the partial parts of DFPartySkill, DFRunningSkill, DFPerfectController and the other JObject subclasses has to move in the same change, or the build breaks. The same holds for the GameRules members, which are static and read from several classes.

The rename is only safe because load and release already pass the same member. Objects go back to the same cache they came from, and a rename keeps that pairing, so no call site should be switched to a different transform by accident. The description ring array and the aura array stay sized by the same rule value. The stat-key rescaling keeps its behaviour: it rescales only listed keys, skips absent ones and leaves unlisted keys untouched. Comments that name the old identifiers, like the ones in the aura prepare method and the follower pool, need to be reworded to the new names so they don't point at something that no longer exists.

Any reflection, serialized field name or inspector reference that uses the string `cjs` would silently stop matching. I need to search for it as a string as well as a symbol. If the field is serialized by Unity, I may need a former-name attribute to keep existing scene or prefab data. That still needs a look. The obscure AnimationLibrary method names and the ScriptLoader and AssemblyLoader lookups are outside this task, and I am leaving them as they are.

For verification, the main check is that the whole project compiles with no remaining reference to the old names. A test should confirm that a Prepare and Release pair still gets an inactive instance back from the library and returns it under the same cache, leaving the field null. The description and aura arrays should have length equal to the party-size rule. Bonus rescaling should touch exactly the keys listed in the stat-name array.